The voucher-type enum has been reworked around Persian member names, and the "no type filter" value is now one agreed member, هیچکدام. The voucher listing and balance queries here still refer to an older member as their "all types" switch, so they fall out of step with the rest of the data layer. Other code used a different name for the same idea. Passing no voucher type, or the no-filter value, should return every voucher type here, the same way the header lookups behave. Naming the same value two ways invites callers to pick the wrong one.

The first query method in this file starts with a null check. If ESanadType is null, it sets it to a sentinel. Inside the LINQ filter, that sentinel short-circuits the type test to true. Any other value is compared against p.TypeSanad through clsMath.val_intEnum. In one method TypeSanad is cast to int first; in the other it is compared directly. The sentinel used is EnSanadType.ایجاد_شده_توسط_سیستم__تمامی__رکورد_هستند. Elsewhere, the header query that filters by type tested against EnSanadType.All. That file is now moving to هیچکدام, and the other English member names are being replaced by Persian ones like سند_حسابداری and سند_افتتاحیه. So this file is probably the odd one out. A caller that passes the sentinel used by the header lookup would probably not get unfiltered results here, and the reverse is probably true as well.

The simplest consistent fix is to use EnSanadType.هیچکدام in all three places in this file. That covers the null default and the two filter conditions. The null default and the filter check must name the same member. If they differ, a null argument would quietly filter by whatever integer the default happens to carry. I'm not adding a separate "is unfiltered" helper. The inline ternary pattern is used throughout these predicates, and the other files do the same inline comparison.

I still need to check callers that pass the old sentinel explicitly, such as report forms and combo boxes built from the enum. They have to pass هیچکدام now, or they will silently start filtering. I also need to confirm that هیچکدام's integer value doesn't collide with a real TypeSanad that the SQL CASE mapping can produce.

Tests should cover four cases for both methods. A null ESanadType should return every voucher type. An explicit هیچکدام should give the same result. A concrete type like سند_حسابداری should return only matching rows. The date and account filters should still combine with the type filter as before.